The localizing string provider cannot treat our Bx controls uniformly. BxCheckBox, BxForm, BxGdiButton and the other Bx controls each carry their own TextStringID and TextWithColon properties, but nothing common ties them together. Updating a control's localized Text should work through one shared contract, whatever the control type.

Right now BxCheckBox exposes TextStringID, backed by mStringID, and TextWithColon, backed by mWithColon, as plain public properties. BxForm, BxGdiButton and the other Bx controls each declare the same pair the same way. Anything that wants to read the string ID or colon flag probably has to know the concrete control type. I'm introducing an IBxControl interface in the Localizer namespace. Its doc comment says StringProvider.UpdateControl reads GetStringID and WithColon to set the Text of controls added through AddControl. So each control's existing properties need to satisfy that interface.

The least disruptive way is to keep the current property names and attributes and add Implements clauses. There's no need to write explicit interface wrappers, because the names and types already line up. BxCheckBox's class header probably still needs an Implements IBxControl line, and so do the other controls' headers. That needs checking. Its GetStringID and WithColon functions, if it has them, need the same treatment. BxGdiButton already gets it. A test should add a BxCheckBox to the provider and check that its Text resolves from TextStringID, with the colon added when TextWithColon is set.